The `Texts` helper in the test scene base class looks up the named object again for every child it reads. I want it to find the object once and reuse it. Separately, the match tests' `OnlineRoom` spells out the connect steps by hand even though the shared `Connect` helper already runs them. Both should use the shared logic so the test code stays consistent and cheap to read.

Right now `Texts(name)` calls `Find(name)` once to get `childCount`, and then calls it again inside the `Select` lambda for each child index. Every child therefore costs another lookup of the same object. It also invites a subtle mismatch if the lookup ever resolved to something different partway through. I'll turn the expression body into a block that resolves `Find(name).transform` once into a local `row`. Then I'll enumerate `row.childCount` and call `row.GetChild(i).GetComponent<Text>()`, keeping the ordering and the array result the same. A child with no `Text` component still yields null, just as it does now.

In the match tests, `OnlineRoom` repeats "pausepanel.ShowObj Online" and "wait 1.5", which is exactly what `Connect()` runs. I'll call `Connect()` and then run "UICreateRoom.CreateRoom Online", so any future change to the connect sequence lives in one place. Existing tests that read texts or create online rooms should pass unchanged.